The spreadsheet reader in Prineren.Library misreads several ordinary workbooks. The column count comes only from the first row, so a wider later row can make reading fail. The row count ignores gaps in row numbering. Cells stored as inline strings come back empty. Boolean cells stored as 1 or 0 are not recognised as true or false. I want row and column counts that match the sheet as Excel numbers it, inline text returned, and 1/0 parsed as booleans, so that real-world files read correctly without exceptions.

Right now `ColumnCount` returns the number of children of the sheet data's first child. The column-letter map in the constructor is filled only up to that count. The existing comment already admits the gap: a cell without a reference that lies beyond the first row's width causes an exception. `RowCount` is just the number of child elements, so sparse sheets with skipped row indices come out short. In the value lookup, a cell without a `CellValue` returns an empty string even when it holds an `InlineString`. `ToBool` only accepts what `bool.TryParse` understands, but spreadsheets store boolean cells as "1"/"0".

I'll compute the column count as the widest row. For each row I take the largest column number across its cells. That number comes from the letters of `CellReference` where one is present, and from the cell's 1-based position where it is not. `RowCount` becomes the maximum `RowIndex`, falling back to position. Using `DefaultIfEmpty(0)` keeps empty sheets and empty rows at zero rather than throwing. The counts now walk every row on each call, so the constructor should read `ColumnCount` once into a local before the loop, not re-evaluate it on every iteration. The letter-to-number conversion should handle multi-letter references like "AA1", stop at the first digit, and treat lowercase letters the same as uppercase. For inline strings, `InnerText` is enough: it concatenates the text runs. The "1"/"0" checks come before the `bool.TryParse` path, so "true"/"false" still work.

Tests should cover these cases. A sheet whose second row is wider than its first, with and without cell references, should load without an exception and report the right width. Rows with gaps in `RowIndex` should give the highest index as the row count. An empty sheet should give zero for both counts. An inline-string cell should return its text. `ToBool` should map "1", "0", "true", "false" and an empty string to true, false, true, false and null.